The ListaSelAllTunnel endpoints forward the caller's Where and Order filters to the backend API by pasting them raw into the query string. Filters that contain characters like &, =, +, # or spaces get cut off or misread downstream. Filters should arrive at ListaSelAll exactly as the caller sent them, in every controller that tunnels this call.

Right now ListaSelAllTunnel builds the ListaSelAll URL by plain string concatenation. startRowIndex and maximumRows are integers, so they are harmless. Where and Order, though, are free-form text, often SQL-like fragments with quotes, spaces, equals signs, or an ampersand. An & inside Where starts a new parameter on the backend. A # turns everything after it into a fragment. A + can be read as a space. So the filter the backend sees can differ from what the user typed, or part of it can vanish. The fix is to escape each value with Uri.EscapeDataString before appending it. That encodes the reserved characters, and the framework decodes them again on the receiving side.

I'm choosing EscapeDataString over Uri.EscapeUriString because EscapeUriString leaves & and = alone, and those are exactly the characters that cause the trouble. I'm not rewriting these calls to use WebClient.QueryString or a UriBuilder either. Every controller already builds its URL the same inline way, so a one-call change per site is the smallest edit that fixes them all. The empty-string checks stay as they are, so omitted filters still drop out of the URL entirely. The same pattern appears in many tunnel controllers, and each of them needs this edit. A test should send a Where value containing &, =, a quote and a space, and assert that the backend receives it unchanged.